The All Access payment step in the shopping cart picks up the regular cart payment method instead of its own. Its total also stays unset when the page opens, until the cart changes. Opening the page should show the All Access payment and that part's total straight away.

Right now `OnViewAppearing` reads `CartService.Current.Payment`, which is the payment chosen for the regular step. As a result, the credit-card branch here is driven by the wrong selection. I'll read the All Access payment (`PaymentForTNAllAccess`) instead. The null check and the `CreditCard` test stay as they are, so a cart with no saved payment still works. The method fills `PaymentItems` with `AutoShipPrice` values, but nothing in it sets `Total`. That probably only happens in `CartService_CartChanged`, so a freshly opened page shows no total.

I could copy the total calculation into `OnViewAppearing`. Calling `CartService_CartChanged()` at the end is better, because both paths then share one computation and can't drift apart. It has to run after the items are built. Meanwhile, the regular payment view moves to `GetTotalWithoutTNAllAccess`, so the two steps split the cart between them. A test should add a regular product and All Access items, then open both views. It should assert that each `Total` matches its own part right after `OnViewAppearing`.